Sync tests leave background sync work running after they finish. Its timer keeps firing and its last sends are still in flight when the next test begins. That test may delete or reopen the shared database, and a stray read then reopens it. This makes tests interfere with each other. Each test's sync activity should be fully stopped before the next test starts.

SyncTests holds the singletons DataSyncManager.Instance and DatabaseManager.Instance, and every test signs into a fresh account, which probably starts sync checking. Nothing stops that afterward. The timer keeps running into the next test, and pending sends may still read the database. If the next test has deleted or swapped the database, such a read opens it again and corrupts the test's setup. xUnit makes a new class instance per test and calls Dispose afterward, so making the class IDisposable gives me a per-test teardown hook without touching each test.

In Dispose I check sync.active and only then call ShutDownEverything, which takes a completion callback. I block on a ManualResetEventSlim until that callback fires, so the final sends are done, not just requested. The wait is capped at 30000 ms, so a hung shutdown cannot stall the suite forever. A test worth keeping runs two tests back to back, where the second deletes the database, and checks that it is not reopened afterward.